The Settings page depends on AjaxControlToolkit for its script manager and its tab containers and panels. We want the page to build and run without that toolkit. The tabs for the shortcut entry and for each row the user has in aptab should still appear inside the tab area with the same titles, IDs and height. Clicking a tab should still call the existing client-side tpClick handler. This lets the page work in environments where the toolkit is not available.

Today the page declares ToolkitScriptManager1 as a toolkit ToolkitScriptManager. It declares Tc and Tc2 as TabContainers and pn1 and TabPanel1 as TabPanels. In Page_Load it sets Tc's height to 700 pixels and builds a "tp_shortcut" TabPanel whose HeaderText comes from iMessage "pop010106_fast". It then reads tabid and tabtitle from aptab for the current user and builds one "tp_<tabid>" panel per row, each with OnClientClick set to "tpClick". All of them go into Tc.Tabs.

I'll retype the fields with standard controls: a ScriptManager for the script manager, and Panel for the containers and panels. Panel still has Height, so the 700-pixel sizing stays as it is. Each tab becomes a Label whose Text holds the title. It keeps the same ID and height and goes into Tc.Controls. OnClientClick worked differently: the toolkit took a bare function name, while a plain control has no such property. So I set an onclick attribute to "tpClick(this)", which passes the clicked element directly. The tpClick script probably expects a toolkit sender and may call toolkit client APIs. It needs a look and probably a change so it reads the ID from the element.

The markup still declares these controls with toolkit tags, so it has to change to asp:ScriptManager and asp:Panel. Otherwise the field types won't match. Tab switching and showing the active panel were toolkit behaviour and will need CSS or script of their own. A test should check that Tc gets one shortcut label plus one per aptab row, with the expected IDs and text, each carrying onclick="tpClick(this)".